The filter builder on our pages turns whatever filter JSON the browser sends straight into the SQL WHERE clause. The column name, comparison operator, AND/OR joiner and numeric values are used as received. Odd or hand-edited input can produce broken or unintended queries. Only real column names, the comparisons the filter UI offers, AND/OR joiners, and actual numbers for numeric fields should ever reach the clause.

Right now `CreateFiltrateWhere` deserialises the filter models and concatenates `Text`, `Expression`, `Condition` and `Value` into the clause. The only guard on `Condition` is a fallback to "AND" when it is empty, and `Text` and `Expression` are trusted completely. I will allow-list instead of escaping. `Condition` falls back to "AND" unless, trimmed and upper-cased, it is AND or OR. `Expression` must be one of the operators the UI offers (=, <>, >, >=, <, <=, 含有, 左含有, 不含). `Text` must be a plain identifier with at most one dotted prefix. When `Format` is "5", where the value goes in without quotes, `Value` must parse as a decimal. A failing item is skipped, not rejected, so a page still gets the rest of its filters.

Skipping an item means I need to check how the joiner of the next item behaves when an earlier one is dropped, especially the first. `Regex` needs `System.Text.RegularExpressions` in the usings, which I should confirm. Tests should pin down that a column name with spaces or symbols is dropped, that an unknown operator is dropped, that a non-numeric Format "5" value is dropped, and that a lower-case "or" is kept and does not fall back to AND.